The plot styling code is full of bare numbers: the zoom limits on the bottom date-time axis, the fixed pixel paddings for the normal and small layouts, and a hand-built transparent colour for the axis frame, next to casts on the font sizes that add nothing. It is hard to tell what each number means, and other code that needs to line up with the plot layout cannot refer to the same values. I want these layout and zoom settings named and shared, with the plot looking and behaving exactly as it does now.

Right now the zoom rule on `plot.Axes.Bottom` is built from a literal 500 milliseconds and `TimeSpan.FromDays(2 * 366)`. `StylePlot(Plot, bool)` passes either `new PixelPadding(80, 60, 60, 10)` or `new PixelPadding(100, 100, 60, 10)` to `plot.Layout.Fixed`, depending on `smallPadding`. `StyleAxis` sets the frame colour to `new Color(255, 255, 255, 0)` even though a `Transparent` value is already used for the data and figure backgrounds a few lines earlier. The positional `PixelPadding` arguments are the hardest to read, because nothing at the call site says which number is which side.

I plan to read these values from `SyritecPlotterLayoutConstants`, with names that spell out the side: left, right, bottom and top, in that order, plus small variants. The ordering matters most. The constants have to be passed in the same positions as today's literals, so left is 80 or 100, right is 60 or 100, bottom is 60, and top is 10. I still need to confirm that the constants hold exactly those numbers, and that the zoom constants are 500 for the minimum in milliseconds and 2 × 366 for the maximum in days. I considered keeping the literals and adding comments, but comments cannot be shared. Named values let other layout code use the same numbers instead of copying them.

For the frame colour, switching to `Transparent` replaces the hand-built colour with the shared value. I should check what `Transparent`'s RGB channels are. Since the frame width is 0 and the alpha is 0 either way, nothing visible should change. The `(float)` casts on the font sizes can go, because the int ternary converts implicitly to float. The sizes stay 10 for small padding and 12 otherwise.

A test should pin down the visible behaviour. With `smallPadding` true and false, the fixed layout should give the same paddings on each side as before. The bottom-axis zoom rule should clamp between 500 ms and 732 days. Tick label and axis label font sizes should both be 10 with small padding and 12 otherwise.